The "is this page open as a child" check is moving to property-style access, and this insurance-detail add page still calls it as if it were a method in its cancel path, its post-save field-clearing path, its retrieve path and its redirect path. Those call sites should match the new form so the page reads the same way as the rest of the project. The behaviour of each path must not change: the same parent-frame clearing, key and non-key clearing, focus handling and child redirect as today.

Today `UL_InsuranceDet_Add` asks `IsChildPage()` in five places. In `ProcCancelAction` it skips `FnClearParentFrmCtls` and `FnClearParentFrmKeyCtls` when the page is a child. After an action it checks the `ClrKeyFlds` and `ClrNonKeyFlds` view-state flags and clears the parent-frame controls only for non-child pages. When `objRetVal` is "-1" it clears the parent-frame controls before `FnClearCtls` and `FnRetriveFromDs`. After storing data it uses the check to choose the child redirect. Each use is a parameterless, read-only yes/no question about how the page was opened, which suits a property better than a method.

The definition of `IsChildPage` probably changes elsewhere to a read-only property. VB accepts empty parentheses on a parameterless property, so the old calls may still compile, but I still need to check that. Either way, leaving `()` here keeps it looking like a method and is inconsistent with the other pages. So I am only dropping the parentheses at these five call sites. The conditions keep the same `Not` and plain-`If` forms, and nothing around them changes: the `IsStartupScriptRegistered("focus")` guards, `FnClearDataset`, and the `Redirect` with False that avoids a `ThreadAbortException`.

I also need to search the rest of the page, and other pages that use the check, for any remaining `IsChildPage()` calls. A test should cover the page opened both as a child and standalone. On cancel, on the clear-flag path and on the "-1" retrieve path, parent-frame fields should be cleared only when standalone. On save, only a child page should take the child redirect with CHILD=YES.